In the client send routine, the buffer holding the serialized AllData has an unclear, misspelled name that seems to begin with a Cyrillic letter. It is hard to read and hard to search for. It should get a plain, descriptive name, with no change in behaviour.

Right now the send path stamps allData.LocalTime and serializes allData through XmlHealper.Serealize into a buffer named сlientPackSrer. It builds a NETMessage from that buffer's length and sends the message first. If the reply's Type is WaitData, it sends the buffer itself on _serverSocket. The name does not say what the buffer holds. Its first character looks like a Cyrillic "с", so typing the Latin form will not find it and may not compile. I want to rename it to allDataBytes in both places it is used: the NETMessage length and the WaitData send. A rename only touches those two references, and nothing else in the logic needs to move.

The same cleanup fits the neighbouring code. On the receiving side, alD becomes allData. In the character-update handler, the integer from CharacterUpdated is called text but holds flag bits, so res suits it better. Those bit checks stay exactly as they are. Nothing here is a wire-format change. A test should check that the length announced in NETMessage still equals the byte count sent after WaitData, and that a non-WaitData reply still returns without sending.